In the journey item screen, tapping an empty cell in the treasure inventory grid still goes through the click handling meant for filled cells, even though there is no treasure to show. An empty cell should do nothing on tap. The current popup should stay open, and no error should be raised.

In ListItemTreasure's click handling, the "sp_obj_ActiveInven" case returns early only when InvenType is None. An empty cell, which shows sp_obj_EmptyInven, has InvenType Empty. It passes that guard and goes on into the branches that act on a held treasure, starting with the Treasure_Book check. There is nothing behind the cell, so at best the tap is handled as a real item, and it probably causes an exception or a wrong popup change. The simplest fix is to widen the existing guard so that Empty returns early alongside None, and to update the comment to match. I am not adding a separate empty-check further down, because the early return already expresses "this slot is not tappable".

In the existing JourneyItemTests case that fills the grid, the sixth of the 30 cells is the first empty one. The test should assert that the cell really shows sp_obj_EmptyInven, so that it is truly testing an empty slot. It should tap it, step the engine loop, and then pin two things: CurPopupName is still "StageSetTreasure", and EngineLoop.Exceptions is empty.